The mail panel's folder lists (the move-to-folder list and the folder choice list) have no test pinning their order. The wanted order is the inbox first, then every other folder alphabetically by name. That order should hold steady so users always find the inbox on top and can rely on the rest.

MailPanel builds its folder lists through a private getSortedFolder method. It reads folders from m_mailMan and returns a Vector of string arrays, where element 1 is the display name. No test covers this ordering, so a regression could quietly move the inbox or scramble the other names. The panel's normal start contacts the mail server, so I don't want a fully initialised panel. Instead I create an uninitialised MailPanel through FormatterServices, set m_mailMan by reflection to the test's m_mail (after WithMailPanel prepares the fixture), and call getSortedFolder by reflection with a null argument.

Reflection is brittle, but it isolates the sorting logic without touching production code. Since this is a test-only change, I'd rather not widen the panel's visibility. The test pins the exact sequence "Inbox", then "Archive", "Drafts", "Sent", "Spam", "Trash", "Travel". That fixes both the inbox-first rule and the alphabetical order of the rest. It probably assumes the fixture's folder set is exactly these seven, which still needs a check against WithMailPanel.